The log writer class sits in its own namespace under a name that the rest of the logging code does not use. Callers there cannot reach it, its extended-logging state, or its log-file trimming. It should join that namespace under the name those callers expect.

Today this is an abstract class, BFDataLogging, in the BFDataFileHandlers namespace. Its static constructor resets writeErrorCount and sets up the per-thread isWriting flag. It keeps a static instance that GetInstance hands back. The file already pulls in SIT3.ILT through the L alias, so it is tied to SIT3 anyway. Callers in SIT3 expect the type as IIT5, which is an unclear name, and they want short entry points for IsExtendedLogging and TrimLogFile. So I move the class into SIT3 under that name. I rename the static constructor, the GetInstance return type and the instance field's type to match. I make the class partial so the forwarding members can live in a companion file instead of growing this one.

A using alias or a thin subclass would also work, but an alias only covers one file. A subclass would share the static state and the single instance but still leave them typed as BFDataLogging. Every other reference to BFDataFileHandlers.BFDataLogging still needs a look and an update. Tests should check that GetInstance still returns the single instance, that static initialisation still starts writeErrorCount at zero, and that the new entry points forward to IsExtendedLogging and TrimLogFile unchanged.